The play-test suites each carry their own copy of the same two helpers. One builds a tower by tapping a cell and then the chooser's item twice. The other writes a wave script to a temp file and passes it as the waveData option. The copies have already drifted. One suite expects callers to pass "FireItem" where the others pass "Fire". The temp-file naming and clean-up differ from suite to suite. Fixing a bug in one copy leaves the others broken. I want one shared way to build a tower by kind name and to supply a wave script, used the same way by every suite.

Right now StageTests has a private `build(cellName, item)`. It taps the cell, then taps `item + "Item(Clone)"` twice. It also has a `load(waves, options)` that writes the script (with "|" turned into tabs) to a temp file named "stage-tests-" plus a GUID, then calls `Play.load("DefenseScene", ...)` with `waveData=path` appended. CombatTests has its own `build` and its own `stage` that writes a "combat-" temp file and deletes it after loading. PlayerTests has a `build` that taps `item + "(Clone)"`, so its callers pass "FireItem". Its `waves` uses `Path.GetTempFileName`. Three suites express one gesture and one input mechanism in three slightly different ways.

The fix is to move both helpers into the `Play` static class, which every suite already uses. `Play.build(cell, kind)` takes the bare kind ("Fire", "Ice", "Wood") and appends "Item(Clone)". That matches the StageTests and CombatTests convention. PlayerTests callers change from "FireItem" to "Fire". `Play.waves(script)` writes the script verbatim to a GUID-named temp file and returns the `waveData=` option string. I make it return the option rather than load the scene itself. PlayerTests needs to hand the option to its own `stage(...)` helper, and StageTests combines it with extra options. A string keeps it composable. Each suite keeps only its own text shaping: StageTests replaces "|" with tabs, PlayerTests replaces spaces and pipes and adds its "!60\t100\t1" header, and CombatTests assembles its sets.

In StageTests, `load` collapses to a one-liner. It appends `Play.waves(...)` to the options and loads DefenseScene. That makes the `System.IO` using unnecessary here, so it goes. CombatTests and PlayerTests drop their `System.IO` usings too, and CombatTests drops `System` because `Guid` no longer appears there. The shared helper in Play needs `System` and `System.IO` available.

One edge case is clean-up. CombatTests used to delete its file straight after `Play.load`. The shared helper cannot do that, because it only returns the option before the load happens, so the temp files now stay behind. They are tiny and GUID-named, so collisions are not a concern. Leaving them is acceptable for a test host, though it is a small behaviour change. Another edge case is the StageTests option order. The waveData option still comes last, after any caller options, which matches what it did before. The tap sequence inside `build` is unchanged: cell, then the item twice to confirm and build.

No new test is needed, because this is a refactor of test helpers. The existing tests are the check. StageTests' kill reward, invisible-enemy and path-blocking cases, the CombatTests combination and ability cases, and the PlayerTests skill and win-summary cases should all pass with their existing assertions. The path-blocking test is the sharpest check on `build`. It relies on the refused build logging "Build refused: it would block every path" and leaving cell (2, 3) a path with no tower.